Two arrow lines created within the same clock tick end up with the same identifier, because the identifier comes from the type name plus the current time text. Every arrow line should get its own identifier so objects created in quick succession stay distinct.

Right now the arrow line constructor builds _Identifier by MD5-hashing "ArrowLineObject" joined with System.DateTime.Now.ToString(). That text has limited resolution, so quick successive creation, whether by code or by a fast user, yields the same string. The hash is then the same too. Anything that looks objects up by identifier would probably confuse them. I could try a finer time format with milliseconds, but that only narrows the window and still depends on the clock. A new Guid per call removes the collision without touching the MD5 wrapping, so the identifier format stays the same.

The same pattern appears in other object types: text, line, picture, attachment, affect and animation picture objects. These should be switched together. Where a name is also built from the time, it is a separate concern that stays as is. I will correct the comment here to describe the new behaviour. A test should create two arrow lines back to back and assert that their identifiers differ.